The calculation and interface constants are scattered across several holder classes with different names: a business one, a common one, a generic "Constants" and one under Utility. Each area of the application reaches for a different one, so it is hard to know where a value such as a lightning current for a given LPL class actually lives, and duplicates can drift apart. I want all of them in one place that every part of the application uses, including the SPD lightning-current getters. Every value must stay exactly as it is today.

In this part of the SPD code, each getter for the expected lightning current switches on TipoLPLEffettivo.Codice. Code 0 returns the LPL I or LPL II constant, code 1 returns the next class, codes 2 and 3 share one value, and any other code falls to the default. The default returns the autonomous-structure or plain LPS constant. This holds for the preferential current and for the four IS variants of energy and telecom lines. The "Schermata" getters take the matching unshielded value and multiply it by RiduzioneCorrenteMassimaSchermatura. Every one of these values is read from BizCostants.

The trouble is not the arithmetic. Constants live in several classes: BizCostants here, CommonConstants in the user controls, Constants in the RTF report code, and Utility.Constants in the V7 structure class. Whoever adds or checks a value has to guess which holder owns it, and the same quantity can be defined twice. I am gathering them into one internal static class, Costanti, in the root Applicazione namespace. This file's namespace is Applicazione.SPD.Common.V6, which sits under Applicazione, so the short name resolves without a new using. I only change the receiver of each member access. The member names and the switch structure stay exactly as they are, so the cases map to the same constants as before.

I could leave BizCostants in place as a thin forwarder, or alias it to the new class. That would avoid touching this file, but it keeps two names for one thing, which is the confusion I am trying to remove. A plain rename of every access is mechanical and easy to review. Once no references remain, the old holder classes can probably be removed. That needs a project-wide search first, not an assumption.

The main risk is silently changing a number. When I move each lightning-current constant, its value and its type must be carried over exactly, including the doubles used in the multiplications. I also need to check the related points. If some old holders exposed static readonly fields and the new class uses const, the values get inlined at compile time. That is fine inside one assembly, but it matters if anything outside the assembly referenced them. The new class is internal, so any consumer in another assembly would break; I still need to check whether such consumers exist. I also need to make sure no nested namespace already defines a type called Costanti that would shadow the root one. Finally, the member names must match, because a near-miss name fails to compile rather than picking the wrong value.

Other places move along with this file. The NSG calculation in the user control uses COEFFICIENTE_ARICO_AMPI. The RTF table widths use CELL_ASTE and CELL_LAST_TEXT. The default DISTANZA_STRUTTURA is in the V7 structure class, which also drops its Base and Ilfis usings and refers to Enums.TipiSchermatura directly. Those edits need the same care: each constant must arrive in the new class unchanged.

A test should pin down, for TipoLPLEffettivo.Codice values 0, 1, 2, 3 and one value outside that range, that every IS getter for energy and telecom lines, and the preferential current, returns the same number as before. It should also check that each Schermata getter equals RiduzioneCorrenteMassimaSchermatura times its unshielded counterpart. Capturing the current outputs before the move and comparing after is the simplest guard.